The shared helper classes for byte buffers, text buffers, string utilities and dictionary/thread utilities now use a new, more uniform set of method names. The AMQP connection code still calls the old names, so it no longer builds against them. It needs to move to the current helper API with no change in behaviour. Header detection, frame decoding, partial-send requeueing, cross-thread event delivery, SASL initial responses, delivery tags and frame logging must all work exactly as before. The other protocol components are moving to the same API at the same time.

This connection class leans on four helpers. The input and output byte buffers use ClearContent, AddBytes, CopyRange, RemoveBetween, AppendBetween and CopyContents. DictionaryHelper supplies RunningThread, NotifyAll, TimedWait, GetValue and EnumerateKeys. StringHelper supplies EqualsIgnoringCase, IsEmptyOrNull, NewGuidString, EncodeUtf8 and ToBigEndianBytes. TextBuffer supplies SetFormatted, AddHexDump and ToText for the frame dump. Those helpers now expose renamed methods, and the MQTT, SFTP and S/MIME code is moving to them in the same step. Until this file follows, it won't compile.

The fix is a straight rename at each call site, with no logic touched. I could add old-name shims on the helpers instead, but that keeps two vocabularies alive, and the sibling components already call the new names directly. Matching them keeps one API. I also won't restructure anything nearby, like the header-or-frame loop in OnDataReceived or the flush path, because that would mix behaviour changes into a mechanical update.

Some mappings need a semantic check, not just a name match. AppendBetween(bytes, GetPendingCount(), bytes.Length) becomes a three-argument Append. The last argument is bytes.Length, so the old call treats it as an end index, or as a count that equals the end when the start is 0. I need to confirm the new overload reads its third argument the same way, or requeueing after a partial send would append the wrong span. The same goes for Slice(0, 8) and Remove(0, 8), which replace CopyRange and RemoveBetween. These only stay correct if the new methods use the same start/end convention.

IsEmpty replaces IsEmptyOrNull, and it must still treat null as empty. Correlation id, content type and source address can all be null here. If IsEmpty threw on null, the mvtBinary warning and the durability choice would break. ToByteArray replaces EncodeUtf8 for the SASL ANONYMOUS and PLAIN responses, so it has to stay UTF-8. That matters because the S/MIME code maps its Latin-1 encoder to a different name, GetBytes. Commit replacing NotifyAll is the least obvious name. It must still wake waiters on SyncLock, or WaitForEvents and the send loop would only advance on their 20 ms timed Wait.

Some other names also deserve a look. ToBigEndian must still produce exactly the width passed, 4 here, so delivery tags keep their shape. Get and GetKeys on the Hashtable should behave like GetValue and EnumerateKeys, returning null for a missing "product" key. NewUniqueId should still give a distinct string per message. TextBuffer's GetText replaces ToText for the log dump, while the SFTP checksum buffer goes the other way, from GetText to ToText. These are probably different types, so I'll check which class each variable is and not assume one rule.

The test set should cover the behaviour the renames pass through. An AMQP header followed by a frame in one read should consume exactly 8 bytes and then decode the frame. A partial header should wait for more data. A simulated would-block error after some bytes are sent should requeue only the unsent tail, and the flush should rethrow. Event calls from a thread other than ActiveThread should be staged and delivered on the owning thread. The PLAIN initial response bytes should match the built header in UTF-8. The delivery tag for a known delivery count should be four big-endian bytes. A peer product of "rabbitmq" in any casing should still trigger the wait for the answering flow frame.